When a palette tool's setup properties are loaded, the linetype scale stored in the file is lost: the tool keeps whatever value it already had. Loaded tools should carry the stored scale, such as 2.5 for the wall tool, so drawing uses the intended dash spacing.

In the reader loop in ElvatiaToolPalette, the case for this property calls _GetX(reader, dScale) and then runs dScale = co.Tolerance. That assignment is backwards. The value just read is overwritten by the object's current Tolerance, and the object never receives it. Tolerance is probably the field behind what the test reads as SetupProps.LinetypeScale, but that mapping still needs a look. The fix is to flip the assignment to co.Tolerance = dScale. The case label comes from StringTable and I leave it as it is. The next case reads iWeight through _GetW, and I should check that it and its neighbours assign in the right direction too.

For the test, I extend the existing wall SetupProps assertion to include LinetypeScale, placed between LineType and LineWeight. I format it with CultureInfo.InvariantCulture so that a machine using a comma decimal separator still gives "2.5". The fixture has to actually store 2.5 for the wall, which I need to confirm. The assertion should fail against the current code.